The loop in EncounterFightPanel that adds rallied allies to an encounter keeps each looked-up guild member in a variable called `tmp`. That name says nothing about what it holds, so the block is harder to read and maintain. The variable should get a descriptive name, and behavior must not change.

For each ID in ralliedAllies, the code looks up a GuildmemberInfo through GameInfoManager.instance.PlayerInfo.GuildInfo.GetGuildMember. If the lookup returns non-null, it appends the member's PlayerName to the green-colored ralliedAlliesNames string and adds the PlayerID to Encounter.Rallies. Otherwise it takes the else branch, which the comment says lists the ID as "Guest". The result goes into a local named `tmp`, which hides the fact that it is the guild member record. I am renaming it to `guildmate`, which matches the comment's wording about IDs not found in the guild.

This is a pure rename inside one method. The declaration, the assignment, the null check and the two member accesses all change together. The variable is declared outside the foreach loop and reassigned on every iteration. I probably should not move it inside, because the else branch or later code in the method may still read it. I need to check that nothing further down still refers to `tmp`. No behavior changes, so existing tests should pass as they are. A useful test would fix that a missing ID never lands in Rallies while a found member's PlayerID does.